The GPS measurement form has fallen out of step with the project's shared helpers. It still calls SendKeys, the database access object and several display routines in ways the rest of the code no longer supports. Other forms are being moved to the same calling style, and this form needs the same update so it builds and behaves as before.

The form calls SendKeys("{F2}") without qualification in the automatic test. Other forms now call Funktionen.SendKeys explicitly, so I qualify this call the same way. That avoids any clash with the Windows Forms SendKeys class. The same goes for SQL_Datenbankzugriff.getBerechnungen in the settings path. Elsewhere it is reached through Globale_Objekte, so I point this call there too and do not keep a local alias. After the connection test, the form calls Zeige_Verbindung_Antenne() and Zeige_Verbindung_Daten() with no arguments. I pass the state explicitly instead: GPS_Antenne.Antenne_verbunden for the antenna and GPS_Antenne.Echtzeitkorrekturen_verbunden for the real-time corrections. The display then reflects what the antenna object reports right after the test. I still need to check that these routines now take a Boolean.

Mivimextionssatz_Auswahl_anzeigen() in the found-a-match branch becomes an explicit True. The else branch already passes False, so the bare call probably relied on a default of True. I still need to confirm that this default was True, so the behaviour does not flip. The notes loop after a changed Mivimextionssatz or height offset stays as it is.

To test, I would run the automatic measurement and the connection test and check that the antenna and data indicators match the actual connection state. I would also change the Mivimextionssatz setting and check that the notes message still appears at most once.